When the last user action in a recording is followed only by non-action events, such as a trailing end marker, its segment's follow-up time stops just after the action. The final action should keep the rest of the recording as its follow-up, so no tail time is lost.

In SegmentRawEventsService, the segment builder passes `isLastEvent` into `CalculatePostIntentTime`. That flag is only true when the end event is literally the last event. A scroll or typing run that is followed by a trailing timestamp event, like `At(2500)` or `At(3000)` in the tests, does not count as last. So the post-intent time comes out as the next event's "after" position: 1767 for the scroll and 1467 for the typing. That is one millisecond past the segment end. It is not the end of the recording.

I'll replace the flag with a check of whether any action event follows `endIndex`, using `IsLastActionEvent(events, endIndex.Value, eventCount)`. I'm changing the flag's meaning rather than trimming trailing events beforehand, because the other segment times should not move. I still need to confirm how that helper decides what counts as an action. The two existing EventSegmentationTests expectations then change to 2500 and 3000. The tests should pin that start, pre-intent and end times stay at 934, 934 and 1766 for the scroll and 934, 934 and 1466 for the typing.